The gateway INI generator produces unusable files on machines whose regional settings use a comma as the decimal separator. Factor and offset values come out as "0,5" inside lines that are themselves comma-separated, so the device reads the fields wrongly. The flags field in CAN FD channel lines is also wrong. It drops the data-format bits entirely and only reports the byte-order bit in one narrow case. Generated INCHANNEL, ENCCHANNEL and related lines should always use a dot for decimals, whatever the locale. Their flags should reflect both the signal's data format and its byte order.

The channel lines are built with string interpolation: AppendLine with an interpolated string for INCHANNEL and ENCCHANNEL, and a plain interpolated return for the generic tag line. Interpolation formats the double factor and offset with the current thread culture. On a German or French Windows install that gives a comma decimal separator, and the comma-delimited INI line gains extra fields. The fix is to format these lines with the invariant culture. Since .NET 6, StringBuilder.AppendLine and string.Create both accept an IFormatProvider together with an interpolated string handler. That keeps the existing interpolation readable and avoids converting everything to string.Format with numbered placeholders. The sibling generator class already uses string.Format, so there I just add CultureInfo.InvariantCulture as the first argument. Both styles end up culture-independent.

CalculateFlags has a separate bug. It adds the data-format flag (0, 64, 32, 1 or 2) to the raw ByteOrder value, then returns 128 only when that sum equals exactly 1 and 0 otherwise. The data-format bits never reach the output. The check is also ambiguous: a data format that maps to 1 with a byte order of 0 looks the same as format 0 with byte order 1. The intent is clearly a bit field with byte order in the 128 bit. So I multiply the byte order by 128, add the format flag, and return the sum directly. This probably relies on ByteOrder having the underlying values 0 and 1; I should check the enum before relying on it. The sibling class has its own CalculateFlags with the same dataFormat table, and it needs the same correction so both generators agree.

Some edge cases need care. Integers such as wheelIndex and Length are unaffected in practice, but using the invariant culture also protects against unusual negative-sign or digit settings. FormatFlags and FormatIdentifier produce strings, so the provider passes them through unchanged. The uint.MaxValue fallback for startBit also keeps printing the same way.

Tests should set CurrentCulture to something like de-DE, generate lines with a fractional factor and offset, and check that the output contains dot decimals and the expected number of fields. For flags, one case per DataFormat crossed with each ByteOrder should check the value: the table entry, plus 128 when the byte order is 1.